Widget factory ids are hard-coded numeric literals scattered across many widget view models, such as 566 for "ТУ 2x1". Saved dashboards depend on these ids, so collisions or accidental edits are easy to miss. I want every widget's factory id defined in one shared, named place.

Today TmTelecontrol2X1WidgetViewModel declares FactoryId = 566 inline in its Widget attribute. Its sibling 1x1 tile uses 565, and the clock, chart and open-document tiles carry their own literals, some with a u suffix. Nothing ties these numbers together. A duplicate would only show up at runtime, and a changed number would silently detach saved dashboards, as one doc comment already warns. I'll replace each literal with a constant from a shared FactoryIds class, named after the widget, for example FactoryIds.TmTelecontrol2X1Widget. Because the attribute argument has to be a compile-time constant, these must be const fields, not static readonly fields.

The values must stay exactly the same, and the constant type has to match FactoryId, which the u-suffixed literals suggest is unsigned. Every module's widgets need updating, and those modules need a reference to wherever FactoryIds lives. The doc comments that quote "566" or "565" can stay as they are, though they now duplicate the constant. A test should reflect over all Widget attributes and assert that the ids are unique and equal the previous numbers.